The image pop-up form is hard to read and maintain. Its fields and locals have meaningless or misleading names: `child` and `child2` for the edit tool windows, `NoSave` for the save path, `mssss` and `sb2` for the border thickness, `output1..3` for colour channels, `i_dont_even_want`, `arg25`, `X0`, `SaveDAta`. There are also redundant temporaries, casts and string tricks, such as comparing an `IntPtr`'s text to "0". I want the file cleaned up so the names say what things are and the noise is gone. Behaviour must stay exactly the same: drawing, saving, border rendering and closing pop-ups all work as they do today.

The form does several jobs. It draws a DWM shadow in WndProc. It shows a captured image in three constructors, one each for capture mode, Main and WindowCap. It runs an edit mode driven by an EditSelect window and an EditGuide window. It saves the image with an optional border read from Options.ini, and it closes up to 50 sibling pop-ups through FindWindow and SendMessage. All of that works. The problem is that the names hide what each piece is. `child.modeset` appears in nine branches of the mouse handlers, and a reader has to go back to the edit-start method to learn that `child` is the EditSelect. `child2.pensize` and `child2.cl` come from the EditGuide.

My plan is a pure rename-and-simplify pass. I rename the two edit fields to `editSelect` and `editGuide`, and I update every use in MouseDown, MouseMove, MouseUp and the place where they are created. They are private fields, so nothing outside this class can break. I still need to check that the other files only pass `this` into EditSelect and EditGuide and never reach back through these field names. The save path becomes `fileLocation`, and the numbering loop's `ii` becomes `number`. In both save routines the thickness buffer becomes `thickness`, and the parsed value becomes `borderThickness`, so the two names don't collide. The colour channels become `red`, `green` and `blue`. The margins struct, the band-left coordinate and the desktop folder also get real names.

Several of the simplifications need care. `(enabled == 1) ? true : false` is just `enabled == 1`. The casts to Image around a Bitmap, or around something that is already an Image, do nothing. In the capture-mode constructor the copy has to stay a copy, because the comment says later drawing must not touch `cmode.bmp`. So I only drop the temporary and the cast, and I keep `new Bitmap(cmode.bmp)`. The Main and WindowCap constructors keep assigning the shared object directly.

The `IntPtr` check changes from comparing `ToString()` with "0" to comparing against `IntPtr.Zero`. These are equivalent, because a zero handle prints as "0" and a non-zero handle never does. The old comment explaining the string trick goes away. `Convert.ToString(sb2)` followed by TryParse gives the same result as calling `thickness.ToString()` directly. Empty or non-numeric text still fails the parse, so the border is still skipped. The one-shot `new code().Show()` and `new check().Show()` replace the throwaway locals.

Things I leave alone: the 50-iteration close loop, the 350x72 band test, the pen width of twice the thickness, the format branches and the catch that saves to the desktop. The comments describing these stay as they are, because the behaviour doesn't change. I also don't merge the duplicated border-reading code in the two save paths into a helper. That would be a real refactor, and I want this pass to be obviously behaviour-neutral.

For verification, the file should compile and the edit modes should behave the same. Pen, rectangle and line in modes 1, 2 and 3 should draw with a left drag, and a right drag in pen mode should erase. A save with thickness missing, zero and 3 should give no border, no border and a 6px pen respectively. The numbered save should still pick the first free number. Opening a capture-mode pop-up and editing it should leave `cmode.bmp` untouched, which checks that the copy survived the simplification.